Many of the House test assertions check whether game objects are "on" by reading only each object's own active flag. That flag stays true when a parent is switched off, so a test can pass while the player sees nothing: Vinny's run sprite, the railings, the crisis UI, the hints. It can also pass a "hidden" check for the wrong reason. The tests should check what is actually active in the scene, counting parents, so they catch real visibility bugs. The same applies to the other test suites that check object state this way.

Throughout the House tests, state checks read `activeSelf`. Examples are `Vinny.RunObj`, `IdleObj`, `FixingObj`, `JoyObj`, `DeskVinny`, `House.Foreground` and `House.Railings`, the crisis `BackgroundObjectToHide`, `UIController.Get.CrisisUI`, `IdleHint`, `CrisisHint` and `NoComputerHint`, the pause canvas, and the fridge and car animation objects. `activeSelf` only reports the object's own flag. If an ancestor is disabled, the object is still inactive in the scene, but `activeSelf` stays true. The tests are meant to assert what the player experiences, so they are checking the wrong property.

This matters more now because of how the scenes nest. The computer-game tests go from the start screen into the house and back. They need the pause canvas, the house crisis flow and the computer all to line up. In that kind of layout, whole subtrees get switched on and off through a parent. A test that reads `activeSelf` on a child of such a parent would report "shown" while the subtree is hidden. The reverse also happens: code could toggle a parent instead of the child, and an `activeSelf` check would not notice. I want every assertion to mean "active in the hierarchy". So I'll switch each check to `activeInHierarchy`. That includes the `Until` polling lambdas, such as the railings accumulator (`railings |= ...`), the car's `exit |= exitAnim...` flag, and the path-recording loop that ends when `FixingObj` comes on.

I considered adding a small helper, something like a visibility check that walks parents or also looks at renderers. Unity already has `activeInHierarchy` built in, which answers exactly this question, so a helper would only add indirection. Where a test really cares about a renderer, it already says so directly: `crisis.GetComponent<MeshRenderer>().enabled` and `SpriteAnimator.enabled`. I'll leave those alone. Component `enabled` flags are a separate concern from GameObject activity.

One subtle effect concerns the negative assertions. `Assert.False(House.Foreground.activeInHierarchy)`, the hint checks after the kick, and the Railings check when arriving at the Garage all become easier to satisfy. A disabled parent now makes them pass too. I think that is correct: the intent is "not visible", not "this particular flag was cleared". Still, I should keep the positive counterparts alongside. For example, `IdleHint` is asserted false just before its timeout, then true shortly after, then false again. That way a test cannot pass just because a whole branch is off. Combined checks like `RunObj || IdleObj` and `BackgroundMom || BackgroundBaby` keep their logic; only the property changes.

The same swap has to happen in the computer-game tests and the menu tests. The menu tests check `VideoFeatureCover`, `MenuObjs`, `ClickToSkip` and the timeline object. The computer-game tests check bullet-pool members, `startScreen`, `PauseCanvas` and the alert. Both sets read state that now has to reflect the hierarchy. Those suites also gain extra steps in the same pass: the computer-game start-screen flow now goes through the house and back, and the menu "from game" check also asserts that the video cover stays hidden. Any other `activeSelf` use in the test project probably needs the same review, so I'll search for it rather than assume these are the only ones.

What the tests should pin down stays the same: Vinny's pose transitions, the railings toggling on the stairs, the crisis UI and background swaps, hint timing, the pause canvas appearing on a kick, and the apocalypse sequence's bag, Max and wife objects. The difference is that each of these is now asserted as genuinely active in the scene. The existing timeouts and expected values are unchanged, so a failure after this switch points to a real hierarchy problem, not to a change in the test's meaning.